The per-user settings services, starting with LibraryStateUserSettingsSaveLoadService, and the folder repository still take the Selratia-specific claims principal provider. They should depend on the shared Colibri claims principal provider instead, so that all user-scoped persistence resolves the current user through one common abstraction.

LibraryStateUserSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its primary constructor and passes it to AbstractUserSettingsSaveLoadService<LibraryStateSettings>. The abstract base stores that provider, probably to find the current user's row, so the base is where the type is really decided. The base needs to switch to IColibriClaimsPrincipalProvider in both its field and its constructor. Every derived service has to follow: Search, Group, ColorQuality, AniloxRollerEditor, ProductionAssessment, AbsorbencyDefinitionEditor and this one. FolderEf6Repository also holds the provider, so it changes too.

I'm keeping the parameter name selratiaClaimsPrincipalProvider, even though it is now misleading, so the change stays a type swap only. Renaming it can come later. Other consumers and the DI registrations still need a check, because the Colibri provider has to be registered wherever these services are resolved. A test should build a user-settings service from the container and confirm that saving and loading still target the current user's row.